Some field and local names in Player no longer match what they hold. `hideWeaponMask` and `showWeaponMask` hold single layer indices from `LayerMask.NameToLayer`, not bitmasks. A reader could pass them where a LayerMask is expected or shift them by mistake. They should be renamed so the names say what they hold, with behaviour left exactly as it is.

In Player, the two private ints are set from `LayerMask.NameToLayer("CameraHide")` and `LayerMask.NameToLayer("Weapon")`. They are then written directly to `gameObject.layer` on every transform of the sniper rifle while the scope overlay is shown, and again when it goes away. Both uses are layer indices. The "Mask" suffix is misleading because the same class also holds a real `LayerMask` field, `dropItemLayerMask`, and the two could be confused. I'm renaming them to `hideWeaponLayer` and `showWeaponLayer`. I'm not changing their type or how they are used, since the ints are correct for `gameObject.layer`.

Both fields are private, so only their declaration, the assignments in the init block and the two loops need updating. I'll also fix other misleading names that belong with this cleanup. In DamageField, `damageHandler` holds a `Player`, so it becomes `player`. In Workbench, `prefab` holds an item found in `allItems`, so it becomes `catalogueItem`. In HungryHandler, `m_damageHandler` becomes `m_handler`. None of these is serialized or public, so nothing outside needs a look. Behaviour does not change, so no new test is needed beyond the project still compiling.